Several shared enumerations in the common layer can't express cases the site now needs. Members can't choose to keep their gender private. Orders can't be recorded as exchanged or refunded. The member password-change page and the logout page have no page identifiers. All of these should be representable so the rest of the system can use them.

The gender enum stops at Male = 1, so a member who declines to say has no honest value to hold. The order status enum goes up to Return = 7 and then jumps to All = 10, which leaves slots 8 and 9 free for an exchanged status and a refunded status. The page enum ends at ShopCartPay = 12 before the "all pages" entry, so the password and logout pages can't be targeted. I'll add the new members with explicit numbers: 2 for the private gender option, 8 and 9 in the status gap, and 13 and 14 for the pages. I'll leave every existing value alone, because these numbers are probably stored in the database or compared by number.

Code that switches on these enums, turns them into display text or lists them in dropdowns probably needs a look so the new members get labels and aren't dropped. Code that treats All as a filter over statuses should also count 8 and 9. I also need to check that the "all pages" value doesn't clash with 13 or 14. A test should pin the numeric value of each new member and check that the existing values haven't shifted.